The sensor calibration issue check reaches the due date only by casting its sensor value to Sensor at each use. That is noisy and hides the type it expects. I want it to read the due date straight from a sensor that is already typed as one, with pass/fail results unchanged.

Today the check reads the current UTC time and fails with the SensorOutOfCalibration message when CalibrationDueDate is set and earlier than that time. It gets the date through an explicit cast, `((Sensor)sensor)`, written twice in the same condition. That means `sensor` is typed more loosely than the check needs. The casts are only there to satisfy the compiler, and a wrong object would fail at run time. I want `sensor` to be a Sensor where it is obtained, so the condition reads `sensor.CalibrationDueDate` directly. That probably means changing how the variable is declared or what the lookup returns, and that part still needs a look. It is cleaner than keeping the cast in one local, because the type is then checked at compile time wherever the sensor comes from.

The comparison itself stays the same. A null due date passes. A date strictly before `utcNow` fails, so a date equal to now passes. The UTC assumption noted in the comment is untouched. Tests should pin three cases: an overdue sensor yields a CheckFailResult with the localized description, a null due date passes, and a future date passes.